In the responsible persons form, a person's phone-book contacts cannot be edited. Today contacts reach a person only through the phone book service. The form cannot attach a phone-book entry to a row or take one off. The user should be able to pick a phone-book contact on a row: a contact the person does not have yet is added, and one they already have is removed. Picking a contact on the trailing blank row should turn it into a new person that holds that contact, with a fresh blank row after it.

The row view model in the form wraps a `ResponsiblePersonModel` and lazily creates it through `CreateNewItem()` when the blank row is first edited. The `PersonRole` setter already does this, and it also tells the parent view model to refresh. Nothing on the row exposes the person's `PersonContacts` or lets a contact be changed. When the parent updates all contacts, it calls `UpdateContacts()` on each person, but it does not raise a change for `ResponsiblePersons`. So the rows probably go on showing stale contacts.

I'll add a read-only `PersonContacts` on the row that falls back to an empty list for the blank row. I'll also add a write-only toggle property, `ToggledContact`, that a phone-book picker can bind to. Its getter returns null, so the picker never keeps a selection and picking the same entry again toggles it back. The setter ignores null and creates the person if the row is blank. It removes any contact with the same Id, and if nothing was removed it appends the contact converted with `CustomPrecautionsXmlConvertor.GetResponsibleContactFromModel`. It then assigns a new list, so the property setter on the model runs, and calls `_parentVm.Refresh()`. I use a toggle instead of separate add and remove commands because a single binding on the picker is simpler. The `PersonRole` setter already calls `Refresh()`, so a blank row promoted by choosing a role gets a new blank row after it. After updating contacts, the parent should raise `ResponsiblePersons` so the rows are rebuilt.

The test clears both services and adds one phone-book contact and one person. It builds the form and toggles the contact twice on that person's row, expecting the phone and then an empty list. It then toggles on the last (blank) row and checks that a second person now holds the contact's Id and that the last row is blank again.